The Set New Micro Hours screen no longer builds against the shared enumerations. It still refers to message types, a section name and rule-function names that the common enums no longer provide, so the UI project fails to compile. The screen should build again and behave exactly as before. Summit and APX controllers must keep their own notes text, validation and restart warning. The standard meter section must still load and save. Grid rules must still run when a value changes, when a row is shown and when it is saved.

Almost every branch in this form depends on `MessageAdapter.m_enum_MessageType`. The form compares it against `enum_MessageType.APXType` to pick the APX wording for `lblNotes`. It compares it against `enum_MessageType.Summit` to read data-link info, apply the hours-and-minutes parsing for DieselHours, StandbyHours, IdleHours and SwitchOnHours, cap input length, force SwitchOnHours read-only, run `PerformValidationsForSummitOrRhonda` and show the restart warning on close. The meter data comes from `iSections[Enumerations.SectionName.StanadardMeter]`. Grid rules are dispatched through `Utilities.ExecuteFunction` with `EnumFunction.Validate`, `Load` and `Save`. None of these member names resolve any more, so the screen does not compile.

The cause sits in the shared enumerations rather than in this form. Their members now follow a different naming scheme. On the message type, the names the form needs are APX and SUMMIT. The section is Meters. The rule hooks are event-style names: OnValueChange, OnShow and OnSave. Sibling screens hit the same problem with `DATALINKPROTOCOL` and `StandardMessage` becoming `STANDARD`, `CommandWindow.TripStart` becoming `EnterTripStart`, and `EnumSetupModes.IntelliSet` becoming `Intelliset`. So the fix is to bring the callers in line with the enums, not the reverse.

I could add the old spellings back to the enums as aliases, or put a small mapping layer in the UI. I won't. Aliases would leave two names for one value in a shared type, and the misspelled `StanadardMeter` would survive. The enum values also seem to key dictionaries and rule dispatch, so duplicate names invite mismatches between lookups and registrations. A straight rename at each call site keeps every condition, message and control-flow path exactly as it is. The only thing that changes is which identifier is written.

The mapping needs care where meaning could shift. `Validate` → `OnValueChange` appears in both the cell-edit handler and the validation passes. I need to confirm that the rules that used to run under Validate are the ones now registered under OnValueChange. Likewise `Load` → `OnShow` in `LoadDataGrid`, and `Save` → `OnSave` in the grid-to-section copy. If `ExecuteFunction` resolves rules by the enum's string name from configuration, that configuration probably has to use the new names too. I still need to check this. The section key matters in the same way. `iSections` is filled by `GetSectionValues`, and reading it with `SectionName.Meters` only works if the loader stores the section under that same key. Otherwise `as ISection` silently yields null and `LoadDataGrid` or `SetInfo` receives nothing.

Other screens that use these enums must be updated at the same time, or the solution still fails to build. The date/time form, the setup-details form and the model-selection form are already part of this sweep. Beyond that, a project-wide search for the old member names is worth doing before calling it finished. Nothing else in this form needs to change. The demo-mode and no-controller branches keep building the same placeholder grid, and only their message-type test is renamed.

A test should first confirm that the form builds. With the message type set to SUMMIT, it should check that the data-link read, the minutes check and the close-time restart warning all still occur. With APX, `lblNotes` should get the APX text, and any other type should get the default text. After loading, the section fetched under `Meters` should be non-null and fill the grid. Editing a cell, loading rows and saving should each invoke the intended rule set exactly once.